The bottom strip window misbehaves. At startup it is positioned using the screen width, not the height. Its slide-up check compares the wrong measurement, so it may re-animate or fail to move. After the slide it may not stay where the animation left it. Marking it no-activate also wipes its other extended window styles. The strip should start near the bottom, slide only when it is actually off target, stay put afterwards, and keep its existing styles.

The constructor sets Top to work_width - 50, which is the wrong axis, so the strip starts off-screen or in the wrong place. In the re-slide guard I compare ActualHeight against work_height - win_height. That is the window's size, not its position, so whether it re-slides has nothing to do with where it sits. The fix is to compare Top against the target, keeping the same tolerance of more than 10. TopAnimate begins topStory, waits 500 ms, then calls Stop. Stop removes the animated value, so Top probably drops back to its pre-animation value. I'll assign Top = n before stopping, so the end value stays after the animation is removed.

For WS_EX_NOACTIVATE, SetWindowLong currently replaces the whole extended style with 0x08000000. I'll read the current style with CandidateListWindow.GetWindowLong and OR the bit in. The other windows that set this bit get the same treatment. A test should check that Top ends at work_height - win_height after the slide, that a strip already in place isn't animated again, and that the window's existing extended-style bits are still set.